Each test class keeps its own copy of the helpers for setting serialized fields and clicking UI objects, and the copies have drifted. Some walk base classes and some do not, and some return the target. The tests should share one consistent set of helpers instead.

Right now this test class defines its own Set, which looks for a field only on the object's exact type, using public and non-public instance binding. It also defines its own Click, which sends a pointer click through ExecuteEvents. Other test classes carry near-identical copies. BattleTests and PhysicsAndRenderingTests walk base types and throw MissingFieldException. CombatTests returns the target. SaveAndSettingsTests uses SetField and Get with non-public binding only. So a field declared on a base class works in one file and fails with a null reference in another.

I'm moving a single version onto the static Host class. Set walks base types, returns the target so calls can chain, and throws when the field is missing. Get and Click go there too, and every file pulls them in with `using static Host`. In this file that means deleting the local Set and Click, along with the now-unused System.Reflection import. Host needs UnityEngine.EventSystems for Click. Existing calls keep working. A test should show that setting a field declared on a base class succeeds, and that a misspelled name throws.